On the asset activity details report page, using the grid's paging controls throws an invalid cast exception, so users cannot move to another page of results. Clicking a page button should show that page of the report grid without an error.

Three command handlers on AssetActivityDetails set dgReportGrid.CurrentPageIndex by unboxing e.CommandArgument with a direct (int) cast. A command argument coming from a button is almost certainly a string such as "2", not a boxed int. Unboxing that string to int throws InvalidCastException before the handler reaches the DataSet it reloads from Session["grdData"]. That is why paging fails.

I'll replace the cast with Convert.ToInt32 in all three handlers. It parses a numeric string, also accepts an actual boxed int, and is a direct swap. int.Parse(e.CommandArgument.ToString()) would also work but is wordier. Convert.ToInt32 returns 0 for null, so a missing argument probably lands on the first page rather than throwing. A non-numeric argument will still throw a FormatException, so the markup feeding these arguments is worth a look. A test should fire each handler with a string argument and check that CurrentPageIndex matches it.